When "APC - Future Use" or "ATWC - Future Use" is picked in the model series list on the configuration page, those series do not get their defaults. APC should get the same defaults as PC and the pool series, including the lower value for parameter 17. ATWC should get the extra parameter groups 138 to 149 that ATW2 gets. Today both fall through to the generic defaults, so a board configured for either series ends up with wrong values. Both selections should write the intended defaults.

The model-change routine in frmConfiguration decides what to write by comparing ModelSeriesDropBox.SelectedItem against literal strings. Parameter 17 is written as 20 first, and the PC/pool branch then writes 12 as 80, 13 as 2, 14 as 80 and so on, and replaces 17 with 4. Later, only the ATW2 test writes the groups 138 to 149 as 4, 40 and 0. The APC and ATWC tests compare against "APC - Future USe" and "ATWC - Future USe", with a capital S. The list items are probably spelled "Future Use", and I need to confirm that where the list is filled. If they are, these comparisons never match. APC falls to the final Else and keeps 20 in parameter 17, and ATWC never gets the extra groups.

I could switch these tests to the selected index or to a case-insensitive compare. But every other series test in this routine compares exact item text, and a comment here says so. Fixing the two literals keeps the code consistent and is the smallest correct change. I also want to update the two comments so they name APC and ATWC alongside PC, the pool series and ATW2. Any other comparison in the file that uses the "USe" spelling still needs a look, and the item texts must match these literals character for character.

A test should do the following. Select "APC - Future Use" and check that parameter 17 ends at 4 and parameter 12 at 80, the same as for PC. Select "ATWC - Future Use" and check that parameters 138, 139 and 140 become 4, 40 and 0, with the later groups up to 149 written the same way, as for ATW2. Also check that a series outside these branches still keeps 20 in parameter 17.